In two transaction blocks of this class, the OdbcException handlers name the caught exception `sce`, which reads like a leftover from another exception type and does not match the usual naming. Rename it to a conventional name so the code reads consistently, with no change in behavior.

Two methods in this class run their work inside a transaction. Each catches OdbcException as `sce`, writes its Message and StackTrace to the console, and calls tx.Rollback(). The name `sce` is unclear. It doesn't say "ODBC" and probably came from an older exception type. That makes these handlers harder to read next to ordinary C# code, where `ex` is the usual name. I'll rename the variable to `ex` in both catch blocks and update the two Console.WriteLine calls in each.

This is a rename only. The exception type, the logging order and the rollback all stay the same. Because the variable is scoped to its catch block, nothing outside it needs to change. I briefly considered rethrowing or using a proper logger, but that would change behavior, and that isn't what's wanted here. No new test is needed. The code just has to compile, and any existing tests of these paths should still pass.